Our XML doc comments point at internal planning artifacts that readers of the code can't open: module/section numbers like "Module 8.1 Ground Truth §1", spec filenames, review and audit tags. Strip those citations so the comments explain the behaviour in their own words and stay accurate as the planning documents change.

The summary on the SMS relay class says no Android client ships with the product, and it hangs that claim on a "Module 8.1 Ground Truth §1" citation. The claim is true by itself. The citation only sends readers to a document that isn't in the repo. Other doc comments across the notifications, purchases and mailer areas have the same problem, with things like "Module 8.10 §5", "Bengali Rule #23", "review-rev #51" and a spec .md filename. I'm removing only the parenthetical or appended reference and leaving the explanatory sentence as it is.

I'm deliberately keeping "Module 8.1 PublicLinksSettings" further down this same comment. There "Module 8.1" reads as the name of the settings area where the sub-document lives, not a citation, so dropping it would lose meaning. Nothing here compiles differently, so no test applies. The only thing to check is that the build still produces clean XML docs with no broken cref or tag.